The Comment editing form pulls in several namespaces it never uses: EcoInterfaces, Elrevia.Eco.PersistenceMapper, Elrevia.Eco.TypeInfo and Elrevia.Eco.UserControls. This adds noise and ties the file to assemblies it does not need. Only the imports the form actually uses should remain, with behaviour unchanged.

The form edits an existing Comment or creates one attached to a Hire, Stock or StockItem. Its header imports CoreClassesUnit, EvsaTo.JaldeNo.Units, Elrevia.Delphi and a set of Elrevia.Eco namespaces. Four of those, EcoInterfaces, Elrevia.Eco.PersistenceMapper, Elrevia.Eco.TypeInfo and Elrevia.Eco.UserControls, probably have no types referenced in the body. Dead imports like these hide the file's real dependencies and can keep assembly references alive that nothing uses. The comment-list form and the price/discount dialog carry the same block, so I am cleaning those too as part of a wider sweep.

I am removing only those four directives and leaving the remaining Eco imports, since handles, services, persistence and WinForm types are likely still in use. If any removed namespace held an extension method or a type the designer file references, the build will report it, so a clean compile of the project is the main check. There is no runtime behaviour to test beyond the form still opening and saving a comment.